On the parameter screen, entering a client's weight before their height, or the other way round, stores a BMI of 0 for the chosen date. It also puts that 0 into the in-memory parameter table and starts the energy-intake recalculation with it. A zero BMI is meaningless. It shows up as a real measurement and can skew anything that reads the BMI. The wanted behaviour is that no BMI exists anywhere, neither in the table nor in the database, until both weight and height are known. Once the second value is entered, the correct BMI appears as usual.

At the moment, after a weight or height is inserted, the code calls rechneBMI(). It then always writes the result as a Klient_Parameter with Parameter_ID 6. If a BMI record exists on the same date as dpDatum, the record is updated. If one exists on another date, a new entry is added. If none exists, a new entry is added too. After that, paramTabelle[ParEnum.P_Allg_BMI] is set to the result and neuBerechnen is set to true, so the energy-intake calculation further down runs as well.

rechneBMI() only divides when both dGewicht and dGroesse are non-zero. Otherwise it returns 0, and its comment even says the caller still stores that 0. So with only one of the two values entered, a BMI of 0 gets persisted, placed in the parameter table, and used to trigger the recalculation.

The fix is to treat a return value of 0 from rechneBMI() as "no BMI". I will wrap the whole store-and-recalculate block in a check that dBMIWert != 0. The existing branches for same-date update, other-date insert and no-record insert move inside that check unchanged. The assignment to paramTabelle and the neuBerechnen flag move inside as well. I considered changing rechneBMI() to throw an exception or return a nullable value instead. That would ripple into any other callers, and I would have to check them first. A guard at this call site is smaller and matches the contract rechneBMI() already has. A real BMI can't be 0, so zero works fine as the sentinel. I will also update the comment in rechneBMI() so it says the caller then stores no BMI.

There is one edge case. If a BMI record already exists from an earlier date and one of the values up to the chosen date is missing, the code now leaves everything alone. It neither overwrites the record with 0 nor adds a zero entry, which is the desired result. The energy-intake recalculation is also skipped in this case, at least through this path. Another path may still set neuBerechnen, and I still need to check that.

The test should create a client with no height and fill the parameter table. It should then insert the weight through UC_Parameter and assert that ParaTab has no P_Allg_BMI key. It should also check through a fresh context that no row with Parameter_ID 6 exists for that client. Next it inserts the height, and only then should the BMI appear, 22.22 for 72 kg at 180 cm. Any error dialog would break the flow, so the test should also confirm that no dialogs are raised.